The taskbar jump list still relies on the old persistence namespace. It also declares its own favourite, visit and closed-tab records. Profile data now lives with the shell's own stores, so the jump list should build against that and stop carrying duplicate data shapes that can drift out of step.

The jump list file imports Lorrolix.Persistence. At its end it declares three records: TaskbarFavourite, TaskbarVisit and TaskbarClosed. Each carries ids, titles, urls and, for visits and closed tabs, a session id and a timestamp. Profile data is moving into Lorrolix.Shell stores that read files through ProfileJson, such as the search-history and research-trail stores. That makes the persistence import and these file-local records leftovers. I am dropping the import and the three records here. I still need to check whether the jump list's inputs now come as the stores' own types or whether these records are declared somewhere else. Every place that builds or consumes them has to follow.

Without the persistence import, the file probably still needs I/O types such as IOException or Path. Like the new store files, I import System.IO explicitly, because System.IO is probably not among this project's implicit usings. I want tests that check jump-list refresh still produces the same favourite, frequent and recently closed entries.